The coping on corner windows uses a rectangle section type name, `RectSolid`, that no longer matches the section-type enum. Everywhere else, including wall openings, lintels and the section factory, now uses consistent English names. Corner-window copings should carry the same solid-rectangle type as other copings so the code builds and behaves the same.

In `CornerWindowObject`, the coping input DTO sets `Type` and `SectionTypeStr` from `Abstract.Enum.SectionType.RectSolid`. The section enum is being normalized to English member names. `SolidRectangleSection` reports `SectionType.SolidRectangle`, the section factory switches on `SolidRectangle` and `SolidCircle`, and `WallOpeningBaseObject` sets both its lintel and coping DTOs to `SolidRectangle`. `RectSolid` is probably no longer a member after this, so this spot would fail to compile. Even if it still existed, it would be a different value from the one the other copings use and the one the factory maps to `SolidRectangleSection`. I switch both assignments to `SolidRectangle` and keep the fully qualified `Abstract.Enum.SectionType` form this file already uses, rather than adding a using.

`SectionTypeStr` comes from `ToName()`. The stored string may therefore change for corner-window copings, and I still need to check how saved data with the old string is read back. A test should create a corner window and confirm that its coping's `Type` equals the wall-opening coping's type. It should also confirm that the section factory resolves that type to `SolidRectangleSection` without throwing. Other places that reference `RectSolid` or `Rectangle` still need a search.